The host runner can exercise many OPC UA operations, but it has no way to create a server interface the way an Openness script does, through the Common.Create command with a name, a subtype and an optional nodeset file to import. Script-driven creation and nodeset import are therefore untested end to end. I want a job, callable as O16 with a server folder, a name, an optional subtype and an optional nodeset XML path, that reports the return code, the created interface and the size of the imported nodeset. A blank name should create nothing.

Describe currently turns a CommandResult into text by calling ToString on the return code and appending path, type name and subtype when ReturnValue is a CoreObject. The Ok code apparently has a second name, Succeeded, in the host, so ToString could print either one. A test that expects "Ok: ..." would then be fragile. I will special-case CommandReturnCodes.Ok to always print "Ok" and leave every other code as ToString gives it.

For the new job I want the path a script takes, not a direct model call. So I load the OpcUa BusinessLogic assembly, register CommonCommandTarget with the CommandProcessor the way the part would, and get the Openness CommandHandler through the DlcManager as an ICommandTarget. Then I build Common.Create with the folder as the only target. Its arguments are a Subtype, which defaults to OpcUa.ServerConfiguration when none is given, and an Initializer dictionary. That dictionary holds the core Name attribute and, when a fourth argument is given, XMLFilePath set to the full path of the file. I run it synchronously and pass the result to Describe.

Because the return value may not carry the created object on failure, I also look the child up in the folder by name. I report "no interface" when it is missing, and otherwise the length of the ServerInterfaceFile blob, using 0 when it is absent. Tests should pin down the full success string for a WelratorInterface subtype with a nodeset, compared against the nodeset's byte length. They should also check that a blank name yields output starting with "Exception" and leaves the folder empty. Probably the exception text comes from the host's job runner, which I still need to look at.